The enum members for message severity and payment frequency have been consolidated. Severity now has one error member, `Fehler`, and one hint member, `Hinweis`. Payment frequencies carry a numeric suffix, for example `Jaehrlich_1`, `Einmalig_6` and `Monatlich_8`. The dynamics checks in this class still use the older names: `ERR` for errors, and `Jaehrlich` and `Einmalbetrag` for the yearly and single-payment guaranteed-pension lookups. Because of this the class no longer matches the enums, and the BL.LebenBasis code has to build again. All dynamics checks should behave as before: the same messages, the same limits and the same fallback from yearly to single-payment values.

This class validates whether dynamics are allowed. It rejects mixed financing and tax-financed basic pensions. It caps guaranteed care pensions at 36000 and also checks BU/SGU pension limits, the sum limits for SH and for the main cover, the payment frequency, and whether a life product and a main cover exist. Every rejection builds a message through `GetBT_Meldung` with `BT_ST_Meldungsart.ERR`. Sometimes that call goes through `BT_Singleton<BT_MeldungsFactory>.Instance`, sometimes through `MeldungsSingleton`, and sometimes through a local `Fabrik`. The pension lookups first read the guaranteed pension with `BT_ST_Zahlungsweise.Jaehrlich`. If that value is zero, they fall back to `Einmalbetrag`.

The cause is that the enum vocabulary is being unified across the project. Other files in the same namespace currently use `error`, `Error`, `Fehlermeldung` and `ERR` for error severity, and `Hinweismeldung` for hints. For payments they use both `Einmalbeitrag` and `Einmalbetrag` for a single payment. After the unification, error severity is `Fehler`, hints are `Hinweis`, and the frequencies are `Jaehrlich_1`, `Einmalig_6` and `Monatlich_8`. The old names here will stop compiling, so this file has to move to the new ones.

The change itself is a rename: every `ERR` becomes `Fehler`, `Jaehrlich` becomes `Jaehrlich_1`, and `Einmalbetrag` becomes `Einmalig_6`. I considered keeping the old names as obsolete aliases in the enums, but that would preserve exactly the inconsistency being removed. I also considered switching to a different factory overload, but that would change how messages are built, which is not the goal. Renaming in place keeps the control flow, the message texts, the resource keys, the `BT_ST_Meldung.INTERN` codes and the null code in the first check exactly as they are.

The semantic risk is in the mapping. `Einmalbetrag` must really mean the same single-payment member that the other file called `Einmalbeitrag`, since both now become `Einmalig_6`. If the enum previously had two distinct single-payment values, merging them could change which stored sum `GetVersicherungssummeOderLeistungWert` finds in the care-pension and BU fallbacks, so I need to check the enum definition. The same applies to the numeric values. If any persisted data or BiPRO serialization depends on the underlying integers or on `ToString()`, the new suffixed names could matter. The payment-frequency check in another file compares `Schluessel` against `zahlungsweise.ToString()`, so renamed members probably change those strings. The configuration keys probably need a look there, although this file only passes the enum into lookups.

Beyond this file, every other use of the old names needs the same rename. That includes the BU/SGU surplus code that now uses `Monatlich_8`, and presumably the mapping layers and tests. A solution-wide search for `Meldungsart.ERR`, `.error`, `.Error`, `Fehlermeldung`, `Hinweismeldung`, `Einmalbetrag`, `Einmalbeitrag` and the unsuffixed frequency names should come back empty.

For tests, I want to pin down that each rejection path still returns false and adds exactly one message with severity `Fehler` and the expected text or resource. That covers mixed financing, a tax-financed basic pension, a care pension of 36000 or more, the BU and SGU limit variants, the SH and main sum limits, a disallowed frequency, and a missing product or main cover. I also want a case where the yearly guaranteed pension is zero and the single-payment value triggers the limit, which proves the `Einmalig_6` lookup still finds the same data.